When `setInitialPath` gets a path whose platform separator is not a backslash, it finds no folder. The whole path then becomes the prefix, so the default export file name and folder come out wrong. The folder should be split off the path on whatever platform the code runs on.

Today `setInitialPath` looks for the last `'\\'` in `path` and keeps everything up to and including it as `pathWithoutTitle`. If there is no backslash, the whole path is used as the prefix. On a platform whose separator is `/`, that second branch always runs. A path like a temp-directory model then gets treated as one folder name, and any default file name derived from it is wrong.

Rather than adding a second hard-coded check for `/`, I'll use `System.IO.Path.DirectorySeparatorChar` in both the search and the substring. That matches the platform the tests and the product run on. The null check and the fall-back to the whole path stay as they are, and the comment gets reworded to say "separator."

Mixed-separator paths on Windows still split only on the backslash. That is the same as before. The stand-alone export test should stop setting the `MSFileText` and `logFileText` fields itself. It should accept the dialog defaults and assert that `model.rms` and `model.log` appear beside the model in `dir`.